When a bar's background or scroll image is left unset, the editor still stores the bare folder "Graphics\Other\" as the selected path. An empty image path should stay empty, so that an unset image is not treated as a real selection.

Right now the initializer builds BackImageTextBtn.returns and ScrollImageTextBtn.returns by always putting "Graphics\\Other\\" in front of SourceData.ImagePath1 and ImagePath2. When either path is null or empty, returns[0] becomes the folder prefix alone. Whatever later reads returns[0] probably treats that as a chosen file. So an unset image can look set, and saving may write the prefix back or try to load a directory as an image. The fix is to check with string.IsNullOrEmpty and store "" when there is no path, adding the prefix only when a path exists.

I keep SetText unchanged. Showing "Other\\" in the button label is harmless. The same pattern appears in another control's PathAsImageTextButton, so I apply the same guard there.

A test should check two cases. With an empty or null ImagePath1 or ImagePath2, returns[0] should be "". With a non-empty path, returns[0] should still start with "Graphics\\Other\\".